Across the project, the calls that spawn prefabs and effects still wrap every `Instantiate` result in a `GameObject` or `GameCell` downcast, either with `as` or with an explicit cast. This dates from when Unity's `Instantiate` returned a plain `Object`. Unity's generic overloads already return the type of the argument passed in, so these casts are clutter and hide the real type flow. Spawning should read cleanly and behave exactly as it does today.

In this file there are three spawn points. The first creates a button for each active skill from `skillButtonPrefab`. The second creates that skill's `skill.icon` and parents it under the button. The third is `spawnSkill`, which instantiates the effect and registers it in `_skillController.activeSkills` under its instance ID. Each of these calls ends in `as GameObject`. The inputs are probably already declared as `GameObject`, so the generic `Instantiate<T>` overload returns a `GameObject` and the `as` does nothing. Worse, `as` would turn any type mismatch into a silent null instead of a compile error. I'm dropping the cast rather than switching to an explicit `(GameObject)` cast, because either cast keeps the misleading idea that the return type is loose.

The same cleanup belongs everywhere the pattern appears: the enemy behaviours, the spawner, the grid cell effects, and `HexGridGenerator`, where `Instantiate(heartPrefab)` and `Instantiate(cellPrefab)` already yield `GameCell`. One caveat: if any of those fields is typed as `Object` rather than `GameObject` or `GameCell`, removing the cast will fail to compile. I need to check each field's declared type, including `skill.icon`. Behaviour does not change, so compiling is the main check. A quick play test should confirm that skill buttons, icons and effects still appear and are registered in `activeSkills`.